When a client is set up with a server host that resolves but has no IPv4 address, setup appears to succeed. The failure only surfaces later, when the receive thread first touches the missing socket. Setup should fail at once with a socket error, the same way an unknown host already does.

In client mode the constructor resolves serverHost through NetworkUtility.AddressFromName. Only when it gets a non-null address does it build _serverEndPoint, create _client and Connect it. When the address is null, the branch is skipped silently and _client stays null. The existing comment says the receive thread's first use of Client then throws, far from the real cause. I'm inferring from the task that AddressFromName already fails for an unknown host, so this no-IPv4 case is the odd one out. I still need to confirm how it fails.

I'll add an else branch that throws a SocketException with SocketError.AddressFamilyNotSupported. That error code describes the actual problem, and callers that already catch SocketException around setup will handle it without changes. I'm not filling in a fallback such as IPv6, because the socket is created for IPv4 only. I'll also reword the comment to describe the new behaviour. A test should check that a host resolving only to IPv6 makes the constructor throw that SocketException, and that no receive thread starts.